The workshop screens hard-code the same layout sizes and image dimensions in many places: the 104 footer gap, the 58 tab-bar header, the 38 panel header, the 62 multiline row height, and the 512 avatar and 1280 cover edge sizes. The profile and edit panels, the publish, managed and browse pages, and the image-import paths each repeat these numbers. Changing any of them means finding every copy, and a missed copy makes panels overlap or avatars come out at mismatched sizes. Every screen should draw its sizes from one shared definition, with nothing looking or behaving differently today.

The profile and edit panels build their roots by anchoring to the full parent and insetting 104 units at the bottom and 58 at the top. Each puts a 38-unit header strip at the top. Form fields are 62 units tall when multiline and PublishFormRowHeight otherwise. Avatar files go through WorkshopScreenshot.PrepareFromFile with 512 and cropping on. The cover goes through with 1280 and cropping off. Sibling files repeat the same literals. The managed page already uses FooterHeight at the bottom but still writes -58 at the top. The managed rescan bar's size uses PublishHeaderHeight, while its position is a literal -38. The browse screen's info bar comment even warns that a header change needs several offsets changed by hand.

The root cause is that one concept, such as "the height of the top tab bar", lives as bare numbers in many files. Some of those spots already use a named constant and some do not. The mix is the worst case: a reader can't tell whether a 58 is the header or the publish action row, which happens to be the same size. I want every such literal replaced by a name that says what it measures.

I prefer separate names to one number per value, even where values coincide. The publish action bar is 58 tall but is not the header, so it gets PublishActionHeight, not HeaderHeight. A 62-unit multiline form field gets PublishMultilineRowHeight. The 62-unit publish and managed list rows get PublishRowHeight. If one of these is later tuned, the others shouldn't move with it. Here, in the profile and edit panels, the top inset becomes -HeaderHeight and the bottom inset FooterHeight. The panel header height becomes PublishHeaderHeight, and the multiline row height becomes PublishMultilineRowHeight. The image edges become WorkshopScreenshot.AvatarEdge and WorkshopScreenshot.MaxEdge, so the image code owns its sizes instead of each caller guessing them. I considered keeping the numbers local to each file, but that is exactly the duplication causing the trouble.

Each constant must carry the exact value of the literal it replaces, or layouts will shift silently. FooterHeight must be 104, HeaderHeight 58, and PublishHeaderHeight 38, which the managed bar's -38 position already implies. PublishMultilineRowHeight must be 62, AvatarEdge 512, and MaxEdge 1280. I still need to check where FooterHeight, PublishHeaderHeight and PublishFormRowHeight are declared, and make sure the new names go on the same partial class so all these files see them. Any values that already exist need checking against the literals, since some of them may differ.

Several comments here still quote raw numbers, such as "104 units at the bottom and 58 at the top" and "fixed 62-unit height". The browse-screen comment about the 58-unit header does too. They stay true for now, but they need a look so they don't drift from the constants. Other literals remain, such as the 34-unit detail button height, the -142 offset and the 128-unit toolbar. I leave those alone because they are not shared. The published folder name and the list spacing follow the same pattern in other files.

A test should pin the values: the header, footer, panel-header and row constants should equal 58, 104, 38 and 62, and the avatar and cover edges 512 and 1280. A layout check on the built profile and edit roots should confirm offsetMin.y equals FooterHeight and offsetMax.y equals -HeaderHeight. Preparing an oversized image through both paths should give a square at most AvatarEdge and a cover whose long side is at most MaxEdge.